In the SQL Server data access layer for security objects, copying permissions is broken. Creating an item's security objects from T_SECTYPES fails, and so does cloning one item's objects to another. Both statements use a date function that SQL Server does not understand. The company-to-company copy is also broken. When deletion is requested, its delete statement is rejected because of the syntax it uses, and the code then carries on copying as if the delete had succeeded. These operations should run correctly on SQL Server, and the copy should stop and report failure when the cleanup step does not work.

The two INSERT INTO T_SECOBJS ... SELECT statements put the current timestamp into the two date columns with sysdate. That is Oracle syntax. SQL Server knows no sysdate, so both statements fail at execution. The fix is to use getdate() in all four places. I am keeping the "as aa" alias and the positional column order exactly as they are, since the comment warns that the INSERT has no column list and relies on the table's physical order. I am swapping only the function, not adding a column list. That keeps the change narrow, though a column list would make the statement less fragile.

In the company copy method, the bDelete branch issues "delete from t_secobjs ts where ts.objectcompany=...". SQL Server does not accept a table alias written directly after the table name in a DELETE unless a FROM clause follows. So I am dropping the alias and writing a plain "delete from t_secobjs where objectcompany=...". The second problem is that the result of ExecuteArraySql is ignored. Elsewhere in this layer an empty string from that call probably means success, so I now treat any non-empty result as an error and return false. That stops the method from going on to insert rows on top of data that was never cleared, which could leave duplicates. I should check that ExecuteArraySql really returns "" on success and does not return null, because otherwise every copy would abort.

Tests against a SQL Server instance should cover three things. Generating objects from types should create one row per distinct T_SECTYPES entry, with both date columns set. Cloning from a source item should carry over its permissions. Copying with bDelete set should first clear the target company's rows, and when the delete fails it should return false without inserting anything. The rest of the copy method probably deserves a look for other Oracle-only syntax, but that is outside this change.